When the add-in is disconnected and then connected again in the same SSMS session, things go wrong. Registering the menu commands a second time fails on a duplicate key. The node-selected and menu-click handlers stay on the static events, so they are attached twice and fire twice. A failing menu command is also swallowed silently, so the user sees nothing happen. Reconnecting should behave like a fresh first connection, and command errors should reach the exception reporter like other errors do.

Today OnConnection attaches SsmsManager_OnNodeSelected and SsmsManager_MenuItemClicked to the static SsmsManager.OnNodeSelected and OnMenuItemClicked events. Nothing ever detaches them. The command setup fills the menus dictionary with Dictionary.Add, so a second connection in the same process throws on the first duplicate key. The comments there even describe this: the rethrow hands the error to OnConnection's reporter, and the handlers are registered twice. OnDisconnection logs its own failures through LogHelper, but it does not clear the dictionary or remove the handlers. The root cause is that disconnection does not undo what connection did.

I'd rather put the cleanup in OnDisconnection than make OnConnection defensive, for example by using an indexer instead of Add or by unsubscribing before subscribing. Undoing the work on disconnect keeps the first connection and every later one on the same code path, and it leaves no stale menu objects behind. I'll clear menus and unsubscribe both handlers after the try/catch, so they run even if the rest of the disconnection throws and is only logged. Removing a handler that was never added is a no-op, so a disconnect without a successful connect is harmless. The comments in OnConnection and the command setup need rewriting to match.

Separately, the catch that sets Handled = true discards the exception. I'll pass it to Utils.DisplayExceptionReporter first, so failures are visible. That reporter builds collation text from the current node's connection. A related tidy-up there keeps the connection string in its own local instead of reusing lcid.

A test should run connect, disconnect, connect and then check three things: no exception is raised, a menu click invokes the handler exactly once, and the reporter appears when a command throws.